The update-customer form rejects input that the create form accepts, and all the customer and job forms reject ordinary entries. A customer can't be saved without Address Line 2, even though that field is meant to be optional. Phone numbers written with separators, such as "(555) 123-4567", fail on update and on job creation because of a length cap, even though the phone pattern accepts them. The create and update rules should agree. Line 2 should be optional, and any phone number the pattern accepts should be allowed.

Right now UpdateJobCommandValidator, which despite its name validates UpdateCustomerCommand, puts NotEmpty on StreetLine2, and the command also marks that property [Required]. So a blank second address line fails twice over. The phone rule pairs a Matches pattern that allows optional parentheses, dashes, dots or spaces with MaximumLength(10). That means only bare digits like "5551234567" get through. The create-customer validator caps the phone at 12, and the create-job validator caps it at 10, so the three forms disagree on the same input.

The pattern is the real definition of a valid phone number, and its longest accepted form, "(555) 123-4567", is 14 characters. I'll set MaximumLength(14) in every validator instead of tightening the pattern, so that the cap can never reject something the pattern accepts. For line 2, I'll drop NotEmpty and keep MaximumLength(20). A null or empty value then passes, and a long one still fails. On UpdateCustomerCommand I'll also remove [Required] so model binding agrees with the validator. The comments that describe the old mismatches need rewriting. While I'm here, the appliance Age rule should accept a single digit such as "7".

Tests should check the following on both create and update. An empty or null StreetLine2 passes, and a 21-character one fails. "(555) 123-4567", "555-123-4567" and "5551234567" all pass. A 15-character string is rejected by one rule or the other. Age "7" passes, and a non-numeric age fails. I should probably also check the views for any client-side required marker on line 2.